In offline stages the player has no on-screen crosshair, and sniper zoom shows no scope overlay. The stage scene should show a crosshair during play, and a scope view that appears only when zoomed, so that aiming works and can be tested like in the real game.

This looks like a text description of the stage scene hierarchy. The _GameManager object wires up GameManager's panels: pause, option, result, and the warning prefab. Nothing points at a crosshair panel, and no Panel_CrossHair object exists. Panel_UserControl already has Button_SniperZoom, so zooming probably toggles a scope that has nothing to show. I'll add a Panel_CrossHair object that is active by default, with a Panel_Scope child that starts off. I'll bind both through GameManager.panelUserCrossHair.panel and .scope, in the same way the other panels are bound. The scope sits under the crosshair panel because the zoom code probably shows the scope inside the crosshair panel rather than as its own top-level panel.

I still need to check that GameManager really has a panelUserCrossHair field with panel and scope members. I also need to check that the sniper and zoom code uses those members and does not look them up by name. A test should check three things. In a stage, Panel_CrossHair should be active. Panel_Scope should be off until the player presses Button_SniperZoom. Once the player releases zoom, Panel_Scope should turn off again.